Two test classes each carry their own private copy of the same helper. It turns the player's view toward a world point by working out pitch and yaw from the gameplay camera and sending the example's `face` command. One copy works through `host`, the other through `game.Host`. Otherwise the math is the same. Any fix to the angle math or the command format has to be made twice, and the copies can drift apart. I want one shared way to aim the player at a point, usable from any test that holds a game host, with the tests' behaviour unchanged.

Today each test class has a private `Aim(Vector3)`. Both compute `d = target - gameplayCamera.transform.position`, yaw as `Atan2(d.x, d.z)` and pitch as `-Atan2(d.y, horizontal magnitude)`, both in degrees. Both then run `face {pitch} {yaw}` through `FormattableString.Invariant`. The first class inlines all of it in one expression. The second names the locals but otherwise matches. The duplication is the only problem, and the fix is to have a single definition that both classes call.

I'll put it as an extension method on `GameHost`, in a static class next to the shared collection fixture. That file needs a `using UnityEngine;` for `Vector3` and `Mathf`. I could have moved it into a shared base class, but these classes reach the host differently: one holds `host` directly, the other goes through `game.Host`. An extension on the host type fits both without changing how either class is built. The call sites become `host.Aim(...)` and `game.Host.Aim(...)`. The math stays exactly as it is, including the sign on pitch and the invariant formatting, so the `face` arguments come out the same regardless of locale. I'll keep the order pitch then yaw, since that is what `face` expects today. Once the private copies are gone, I should check whether the `FormattableString` usage elsewhere in those files still needs its imports. The first class still uses it in `Goto`.

No new test is needed, because this is a pure refactor. The existing drawer, fridge and shelf storage tests and the build-mode placement tests already aim at specific points and check hover tips, storage and ghost positions. If they still pass, the shared method behaves the same as the old copies.